This file no longer builds against the current Communications library: the call that re-reads target information before each password prompt uses the old parameter passing. It also carries using directives it does not need. It should compile cleanly and behave exactly as before.

Before each password prompt, the code re-reads target information through PDCommunication.ReadTargetInformation, passing systemInfo, userData, driverVer and memoryCardStatus by ref. The library method now appears to take those four arguments as out parameters. The other PDCommunication callers I am touching make the same switch, including ReadSystemInformation, so the fix is to match the signature rather than add a wrapper. The locals are probably initialised earlier in this method. That stays harmless with out, because the callee now owns assignment, so I leave them as they are. The failure path is unchanged: a non-Ok result is shown with ShowPDErrorMessage and returned in place of IncorrectPassword.

While in the file, I drop usings that nothing here needs: DevComponents.AdvTree, DevComponents.DotNetBar, Globals.Properties, DataClasses.FileFolder and GUI.FileExplorer. Some of these namespaces may be gone, which would break the build, so I confirm nothing in the file still uses them.

A test should cover a failing ReadTargetInformation during the prompt loop. It should check that the error is shown and that the read's result code, not IncorrectPassword, comes back.